Image resizing and other image-processing helpers are scattered across several unrelated classes, and each screen calls its own. The QR/barcode reading in the settings forms should use the same shared image helper as the rest of the app, so resizing behaves consistently everywhere.

Right now this decode path builds a ResizeSettings with ResizeType.Max, KeepAspectRatio and a 200 by 200 bound. It shrinks the bitmap through ImageTools.ResizeBitmap with high-quality smoothing and bicubic interpolation, then hands the result to reader.Decode and checks for null. Other sharing dialogs are already moving their image work, such as ApplyCopyEffects, GetBrandedPath and ConvertToTempPng, onto global::ImageEditor.ImageHelper. This call is one more place still using a separate helper class. I will point it at the resize method on ImageEditor.ImageHelper and pass the same settings, smoothing mode and interpolation mode. That keeps the decode input the same. I am not rewriting the resize inline, because the goal is a single shared implementation.

I still need to check that the new method reads ResizeType.Max the same way as the old one. That means it keeps aspect ratio and shrinks the image to fit within 200 by 200. I should also see whether it upscales images that are already smaller. Whether it disposes the input bitmap, or leaves that to the caller, also needs a look, because image is reassigned here. A test should feed a large image holding a code and assert that decoding still succeeds. It should also check that the resized bitmap fits within 200 by 200 and keeps the original aspect ratio.